When a pursuing bat enemy (KoumoriPursuit) is beaten, it keeps chasing the player while it is supposed to be flying upward off screen. Once beaten, it should stop pursuing and only rise under physics, so the death animation looks right and a dead enemy does not keep following the player.

Right now `beaten()` turns `rigidbody2D.isKinematic` off, applies an upward impulse of `deadforce`, plays the bat sound effect and disables its own collider. Nothing in it halts the chase. The pursuit is probably driven by a coroutine that moves the transform toward the player each frame. That coroutine keeps running after death and fights the physics impulse, so the bat drifts toward the player instead of rising cleanly.

The fix is to call `StopAllCoroutines()` at the very top of `beaten()`, before physics takes over. I'm choosing this over adding an "is dead" check inside the chase loop because it ends every pending routine in one call and leaves the movement code alone. The catch is that any other coroutine on this component, such as a delayed destroy, also dies, so I still need to check that none is started before `beaten()` runs and is expected to finish. The method is virtual, so subclasses that override it should keep calling the base. A test should check that after a hit the bat's horizontal position stops following the player while it rises.